The account-classification contract types are being renamed from the Velrato prefix to the Sila prefix: the source enum, request, input, anchor and suggestion types. The same rename is under way for other shared contract types, such as the cash-flow activity code, the marble edge flags and the document link kind. The account classifier still refers to the old names, so it no longer matches the contracts and will not build. It needs to use the new names and keep classifying accounts exactly as it does today, with the same Arabic captions and the same results.

Today the classifier refers to the Velrato-prefixed contract types throughout. SourceCaption switches on VelratoAccountClassSource and maps each member (Manual, StaticRoot, SheetRoot, FinancialMap, SubLedger, ChartNumber, Ancestor, Keyword, TreeType) to an Arabic caption, with Case Else returning "بلا تصنيف". Classify takes a VelratoAccountClassRequest and returns a dictionary of VelratoAccountClassSuggestion keyed by TreeID. ClassifyOne, Suggest, OrderByDepth and StructuralNumberCode pass VelratoAccountClassInput and VelratoAccountClassAnchor values between them.

The reason for the change is the renaming of those contract types. Once the enum, request, input, anchor and suggestion types carry the Sila prefix, every signature, local declaration, dictionary type argument and enum member reference here points at a name that no longer exists. The surrounding files show the same pattern. The cash-flow service moves to SilaCashFlowActivityCode, the marble renderer to SilaMarbleEdges and ISilaMarbleSketchMarkup, and the order document factory to SilaDocumentLinkKind and SilaOrderWorkflowBook. Classes such as VelratoMarbleSketchPalette and VelratoOrderWorkflowSettings keep their names. So the rule seems to be that shared contract types take the new prefix, while the service and implementation classes, including VelratoAccountClassifier itself, stay as they are. I follow that rule and leave the class name alone.

I could add an Imports alias that maps the old names onto the new types, which would keep this file almost untouched. I'd rather not. The alias would hide the rename, leave two spellings for one type in the project, and have to be copied into every consumer. Changing the references directly is mechanical and easy to review.

Behaviour must not move at all. The order of checks in ClassifyOne stays the same. A stored manual class wins only when IsKnown accepts it, then an anchor supplies its own source, then the chart-number rule, then the parent's result with the child-keyword override on the same side, then the account's own name, then its tree type. Suggest still forces the source to None whenever the code is null or empty. Classify still returns an empty dictionary rather than Nothing for a missing request or account list. It still drops ids of zero or less and keeps only the first account for a repeated TreeID. The one thing I need to confirm on the renamed enum is that its member names and numeric values match the old ones. If a value shifted, stored or serialized sources would map to the wrong caption or fall into Case Else.

Beyond this file, every caller that builds a request or reads suggestions has to switch to the new type names too. I still need to search the project for any remaining Velrato-prefixed contract references, including forms, tests and serialization code that might name the types as strings.

A test should pin down that SourceCaption returns the same Arabic text for each listed source member, and the "no classification" caption for None and for an out-of-range value. It should check that Classify with Nothing, or with a request whose Accounts is Nothing, returns an empty dictionary. It should confirm that a manual account with a known stored class comes back with source Manual, and that an account with no keyword and no recognised tree type comes back with an empty code and source None. A small tree whose child inherits from its parent should show source Ancestor, which confirms that parents are still resolved before their children.